When a project's history is rolled back to an earlier revision, an object that existed at that revision but was later deleted and created again gets deleted by the rollback. It should be changed back (recorded as an edit), since it existed at the target revision. As it stands, the rollback's recorded change data is wrong and removes an object the user expects to keep.

The rollback folds the changes made after the target revision into one net change per object, using the combination table in the administration code. There, a Delete followed by a Create yields Create. Undoing a net Create means deleting the object. That is only right if the object did not exist at the target revision. If something was deleted, it must have existed before, so Delete then Create really means the object's content changed: a net Edit, whose undo is also an Edit. I only need to change that one cell of the table, from Create to Edit. Special-casing this inside the rollback command would leave the table wrong for any other caller.

To test it, the CheckInMany helper needs an optional function giving the change for each revision. The default stays a new "Object n" created, so existing callers don't change. The test checks in Create, Delete, Create on one object id, then rolls back to revision 1. It checks there are no errors and that revision 4 carries exactly one change, for that object id, with ChangeType.Edit.